The generated MemoryPack formatter and wrapper classes for `GetLevelScriptPropertyGeneric<long>` and `GetLevelScriptPropertyGenericInt64` no longer match the `Deserialize` signature that the MemoryPack base formatter and packable contract now declare. The project probably stops compiling at these overrides. Every `Deserialize` override and static packable method in this file should line up with the current library signature so the build works again. Deserialization behaviour must not change. The sibling wrapper files for other type arguments, such as float, `List<float>` and `LsmPtr`, need the same fix so the whole set stays consistent.

This file holds several `Deserialize` methods. There is an override on the formatter for `GetLevelScriptPropertyGeneric<long>`. There is an override on the union formatter for the `_long_ForMemoryPack` wrapper, which sets `value = default`. The static `Deserialize` on `GetLevelScriptPropertyGenericInt64ForMemoryPack` is a third. Its nested formatter for `GetLevelScriptPropertyGenericInt64` and the private-style formatter for the ForMemoryPack wrapper type make two more. All of them take `ref MemoryPackReader reader, ref T? value`, with a plain `ref` on the value parameter.

The cause is a signature mismatch with the library. The MemoryPack base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`. The static packable `Deserialize` contract probably does the same. The reason is that `MemoryPackReader` is a ref struct, and the library wants the compiler to know the value reference cannot escape into it. C# treats a difference in `scoped`-ness between an override and its base member as an error, not a warning. So these overrides fail to compile as they stand, and the static method probably no longer satisfies the packable contract. I still need to confirm the exact declaration in the MemoryPack version the project references.

The fix is to mark the value parameter `scoped ref` on every one of these methods and leave the bodies alone. I considered pinning MemoryPack to an older version that lacks the modifier. That would hold back every other formatter in the project and only postpone the problem. There is no suppression option for an override mismatch, so matching the declaration is the only real choice. Adding `scoped` narrows only what the method may do with the reference. None of these bodies returns or stores the reference: they are empty, assign `default`, or forward the value. Nothing inside them should break.

The other files need a matching look. The float and `List<float>` wrappers forward from a `scoped ref` parameter into their static `Deserialize` with `ref value`. Passing a scoped ref into another scoped ref parameter is allowed, so those calls should compile once both ends carry the modifier. The `LsmPtr` formatter calls `reader.DeserializePackable(ref value)`. I need to check that this reader method also accepts a scoped ref, or the compiler may reject passing a scoped reference into it. Further generated wrapper files for other type arguments probably carry the same old signature. I should find every `Deserialize` override against `MemoryPackFormatter` and every static packable `Deserialize` and update them together, or the build will just fail on the next one.

For verification, the key check is that the project builds against the current MemoryPack with no override-mismatch errors. Beyond that, a round-trip test should pin down that behaviour is unchanged. Serializing and then deserializing a float or `List<float>` action should still fill the pre-allocated instance that `GetValue` returns. A null union header should still yield a null wrapper. The long wrapper's union formatter should still leave the reference at its default.